The bonus-jobs test for the PickAWheel machine is only an exploratory dump. It forces the level to load behind the lobby's back, spins a fixed three times, writes credits and resource counts to the test output, and asserts nothing beyond the lobby appearing. I want a real test that gets into the machine the way a player does, spins until the bonus starts, follows Pick-N onto the mega wheel, spins the wheel, and checks that the payout matches one of the wheel's slices times the bet and that the wheel's win text shows that amount.

Right now the test class takes an ITestOutputHelper and its one fact, Explore, starts the game and waits for LobbyOrthoLogic. It then sets MachineName and LoadType on the LoadTarget and calls Util.LoadSlotLevel("PickAWheel") directly. After that it clicks "SpinButton" three times with six-second waits and writes the current machine, credits, and the PickN and MegaWheel resource counts. The only assertion is that the lobby appears. Whether a load happened is printed, not checked, so the test passes however the bonus flow behaves. It is a probe, not a guard.

I want the test to go in through the front door. Entering should click "Card_PickAWheel" in the lobby and wait for a SimpleMachineRoot whose Logic is set, rather than poking LoadTarget, so the lobby card path gets exercised too. I'll pull that into a small Enter helper, along with a generic Find wrapper and a User property, so the test body reads as the scenario. A fixed three spins is fragile, because a bonus may not trigger in three. SpinUntilBonus will click spin up to 40 times. Each time it waits up to 8 seconds for CurrentMachine to differ from PrimaryMachine, and it stops as soon as that happens. At the end it asserts the machines differ, so a run with no bonus fails loudly and doesn't hang.

Once the bonus has started, I find the Pick-N view and the mega wheel among root.SecondaryMachines by type, with Single, so a missing or duplicated secondary is also caught. I wait for CurrentMachine to be an Engine.MegaWheelBonusMachine. Then I take a credits snapshot and wait until the wheel and its spin button are active in the hierarchy. The Pick-N prefab whose ResourceName is "MegaWheel" should be IsSelected. One edge case is where to take the snapshot. It must come after Pick-N has finished but before the wheel spins, or Pick-N winnings, if there are any, could leak into the difference. Taking it once the current machine is the mega wheel seems right, though this should be checked against the actual Pick-N flow.

One thing elsewhere has to change. The wheel view's spin button is built under the name "SpinButton", the same as the reel spin button. Program.Click works by name, so it can't tell the two apart. I'll rename the wheel's button to "WheelSpinButton" in the scene setup. Then the test can click it without hitting the reels, which might even still be present while the wheel is up.

After the wheel spin I wait until the current machine is back to PrimaryMachine and the wheel object is no longer activeSelf. That is the observable sign that the bonus is over and the payout has been applied. The win has to be positive, and it has to equal some BetMultiplier times User.BetAmount among the MegaWheelConfig payouts. I'd rather not assert one exact slice, since the landing is random. What the test pins down is the contract that the wheel pays a slice times the bet.

Finally, wheel.WinText.text should equal Util.CreditFormat(won, false, false, NoDecimals), so the number shown to the player matches the credits they got. The comparison between the multiplier times the bet and the credit difference is an exact double equality. That is probably fine for integral bets and multipliers, but it's worth keeping in mind. The timeouts are generous, at 30 and 60 seconds, so the animations have room to finish.